The main page's background calls (reservation check, the mandatory-NDV check, rooting statistics, badge reset, settings polling, device-token registration and string refresh) still use an HTTP helper argument name that the shared common HTTP helper does not recognise, so the app no longer builds against it. These calls must keep their current behaviour: if a request fails, the driver sees no generic error popup and the page carries on quietly. The app should build against the shared helper without changing what the driver sees.

Every network call on this page that runs in the background passes the named argument `faultCode: false` to `HttpHelper.GET`, `HttpHelper.HttpRequest` or `HttpHelper.POSTAsync`. As I understand it, this tells the helper not to show its default error message when the call fails. These are housekeeping calls: `HasReservationOpen`, `GetIfPreavvisoWithNDVexists`, `SetRootingPermissionStatistics`, `ResetBadgeCounter`, the `SystemSettings` poll, `InsertResetToken` and the string refresh. A popup from any of them would interrupt the driver for no reason.

The page now resolves `HttpHelper` from the shared `Draleto.Common.Mobile.Helpers`. In that version the parameter is probably called `displayDefaultMessageOnError`, so every `faultCode:` named argument stops compiling. The project is being moved to that helper as a whole. Elsewhere the other named arguments change too: `page` becomes `sender`, `ressourceUriString` becomes `Uri`, `token` becomes `Token`, `success` becomes `onSuccess` and `fail` becomes `onFail`. `showLoadingOverlay` is dropped at its call sites, and `GetValueForKey` gains the `TypeCode.String` argument where it was missing. On this page the only mismatch is `faultCode`.

I could drop the names and pass the value by position, but that ties each call to the exact parameter order of three overloads. Here it would mean padding with nulls and defaults after the success callback, which is easy to get wrong and hard to read. Renaming the named argument is the smallest change, and `displayDefaultMessageOnError: false` also says what it does better than `faultCode` did. The value stays `false` at every site. Before I rely on that, I need to confirm in the shared helper that `false` really means "do not show the default message". If the flag turned out to be inverted, a plain rename would quietly start showing popups on every poll.

Some edge cases need care. `HasReservationOpen` returns `response?.Value`, and its comment explains that null covers both "no open reservation" and a failed call. That only holds if the suppressed failure still returns null rather than throwing or prompting. The comment names the parameter, so it has to be updated as well, or it will point at an argument that no longer exists. The badge reset and string refresh pass `null` as the sender. The helper probably handles a null sender when it has no message to show, but that still needs a look. The string refresh saves `LASTSTRINGUPDATE` before calling, so a failed request still waits for the next interval. The rename does not touch that ordering or any of the guard conditions around the calls, such as the FCM token check and the `pollingTime` check.

Beyond this page, the rest of the project needs the same pass so it builds in one go. That includes the One Stop Office pages losing `showLoadingOverlay` and the Tas pages taking the new parameter names. There is also the removed `DRALETO.Mobile.Trasportatori.Contracts` using, which suggests the app's own helper contract goes away. I should search for any remaining `faultCode:` use across the solution, because each one is a build error against the shared helper.

For tests, the rename itself is mostly checked by the compiler. What is worth pinning down is behaviour the shared helper now owns. The new localization test covers one piece: `LocalizationHelper<DRIVERLocalizationKeys>.propertyDictionary` must merge keys from separate parts of the class, such as `ATTENZIONE` and `NOPREAVVISIWITHOUTNDVALERT`, with non-empty Italian and English text for each. If the helper can be driven with a fake handler, a further test could check that a failing request made with `displayDefaultMessageOnError: false` returns null without raising an alert.